The tags client engine is full of casts that add nothing: `null` cast to the field's own type, arguments cast to the parameter type they already match, values boxed to `object` by hand before `string.Format` or `Monitor.Exit`, and a lambda wrapped in an explicit `(Action)` before it goes to `Task.Factory.StartNew`. They make the shutdown, timer and registration code harder to read, and they hide the few places where a conversion really matters. The code should read as plain, idiomatic C#, with unchanged behaviour: the same overloads called, the same key strings built, the same cancellation on close.

The engine casts almost every `null` it assigns or passes to the target's own type. Examples are `(CancellationTokenSource)null` when it clears the reload, reload-client and tags-changed token sources, `(System.Threading.Timer)null` after it disposes `m_Timer`, `(GrpcProto.Protos.Tags.TagsClient)null` when it drops `m_TagsServer`, and `(string)null` as the fallback return of the tag-name lookup. It also casts arguments whose types already fit: the channel is cast to `(ChannelBase)` before it goes to the `TagsClient` constructor, and `@object` is cast to `(ServerHandler)` when it goes to `ServerUnaryCall`. In the pending-items key code, each `string.Format` argument is wrapped in `(object)`, the `TagKey` is boxed before `ToString()`, and `m_PendingItems` is cast to `object` for `Monitor.Exit`. Every one of these conversions would happen implicitly anyway.

My plan is to delete the casts and nothing more. The main risk is overload resolution, so I check each call where a typed `null` might have been choosing the overload. `UnregisterClientCallback` gets four arguments: request, headers, a `DateTime?` deadline and a `CancellationToken`. The generated client's other overload takes a `CallOptions`, and only the four-parameter form fits, so a bare `null` for the headers still binds the same way. In every `Timer` constructor overload the state parameter is `object`. The `int` due time and period of 1000 still choose the `int` overload, so passing `null` as state changes nothing.

The `(Action)` wrapper on the `Task.Factory.StartNew` lambda goes too. The lambda body returns no value, so it cannot convert to `Func<TResult>`, and the compiler picks the `Action` overload without help. Because I am rewriting that block anyway, I re-indent its body. This touches only whitespace: the comments, the order in which `reloadClientTokenSource` and `reloadTokenSource` are assigned, and the call to `RegisterProjectClient` all stay as they are. I am not trying to fix the overlap of token source fields with `RegisterCommunicationChanged` that the comments describe. That is a separate concern, and this cleanup should not change behaviour.

For the key strings, dropping `(object)` on the `string.Format` arguments keeps the two-argument `object` overload. The values are boxed exactly as before, so the text passed to `ToUpper()` is identical. Calling `ToString()` on the `TagKey` without the `object` cast still dispatches virtually to the same override. I also write the `Monitor.Exit` argument as plain `m_PendingItems`. It is the same field that `Monitor.Enter` locks through `this.m_PendingItems`, so the lock stays paired.

Other files probably have the same kind of noise: casts of property indexes to `(int)` or `(byte)`, `(byte)` on `TagKey` literals, and `as ReadReply`-style casts on gRPC replies that are already of that type. These belong to the same cleanup, but each needs its own check that the source type already matches the parameter. If `TagKey` or `AddPropertyToSubscribe` has overloads that the cast was choosing between, the cast has to stay. I will check those signatures rather than assume.

Since behaviour should not change, the checks are mainly that the project compiles with no new ambiguity errors and that existing behaviour holds. A useful test would fix the pending-items key for each kind of tag: an `ITag` gives the upper-cased name segment after the slash plus `;` and the index, a `DynamicVector` gives its full name plus the index, a `TagKey` gives its own `ToString()`, and any other tag gives an empty string. A second test would confirm that closing the engine cancels and clears the token sources even when the unregister call throws, and sets `m_TagsServer` to null when that call succeeds.